Three client calls send field names the server does not read. Deciding a staff leave request sends the verdict under the wrong name, so approving or rejecting it fails. Saving the payroll provident-fund percentages sends both shares under names the server ignores, so the saved rules don't read back. A crash report sends the exception type under the wrong name. Each request body should carry the names the server expects: a decided leave comes back "approved", saved shares read back unchanged, and a crash report is received.

DraraRixApi builds anonymous request bodies, so the property names become the JSON keys. DecideStaffLeaveAsync posts `decision` and `note` to staff/leave/{requestId}. The server reads the verdict as `action`, and the doc comment says "decision" too. SavePayrollRulesAsync posts `employee_pct` and `employer_pct`, but the server wants them prefixed `pf_`. ReportErrorAsync posts the exception's full type name as `kind`, where the server reads `exception`. Nothing fails at compile time, which is why these slipped through. The fix is to rename the keys on the client side. The server's names are already the contract other callers probably use.

I keep the values and the rest of the bodies as they are. The verdict is still "approve" or "reject" and the note still sits beside it. Percentages still go through Amt. The message is still clamped to 2000 characters, because a crash report must not be lost to a length refusal. Only the keys change, and I update the leave doc comment to say `action`. Other wrappers may have the same kind of drift and are worth a look, but they are outside this task.

The tests should run against a real server fixture, because only that catches key mismatches. For leave: insert a staff member, apply for leave for them, approve it, and assert the status is "approved" with Marked above zero. For payroll: save 5.5 and 7, then assert PayrollAsync returns exactly those rules. For the crash report: report a caught exception and assert Received is true.